The datagrid control class and its utility helper are being renamed from the BRIVIVIA prefix to the CCL prefix, so CCLDatagridControl and CCLUtilidades. The filter-viewing dialog still takes and stores the old control type and calls the old helper. It needs to follow the rename so the project builds and the dialog keeps working with the renamed control.

The filter-viewing dialog keeps a reference to the grid control in _DatagridControl, typed as BRIVIVIADatagridControl. It receives that reference through its constructor along with the filter text. Its clear-filters handler calls BorrarFiltros on the control and reports any failure through BRIVIVIAUtilidades.ShowError. The control is now a partial class named CCLDatagridControl, and the ordering dialog already uses CCLUtilidades. Those old type names probably no longer resolve, so this file would stop compiling. The fix is to change the field type, the constructor parameter type, and the ShowError call to the CCL names.

I am keeping the dialog's own class name, BRIVIVIADatagridControlVisualizarFiltroDialog, as it is. The sibling dialogs also keep their BRIVIVIA names, so renaming this one would break callers for no gain. Behaviour does not change: BorrarFiltros is still called and errors are still shown. The check worth running is a full build, plus opening this dialog from the control and clearing the filters.